Two amos commands fail as soon as they reach the server code: unlock_all_workstations and setlicense both stop with a "not implemented" error. After the system password is accepted and the service is stopped, unlock_all_workstations should clear every workstation lock in the database. It should then say how many workstations it unlocked and name them, and the service should start again. setlicense should hand the old and new licence keys, with the optional licence file and parameter, to the vendor's licence server. If the server refuses, the command should fail with the server's own explanation.

Today both UnlockAllWorkstations and SetNewLicense throw NotImplementedException, so the CLI paths that lead to them cannot finish. For the unlock, the caller already checks the system password and stops the service, which keeps its workstation list in memory. What is missing is the database work and the report. I follow the pattern of the surrounding methods. The work sits inside a try block, progress goes out through bw.ReportProgress with -1 for a message and -5 for success, and any exception becomes ReportProgress(-2, e.Message).

For the unlock I use one statement: UPDATE workstation SET is_locked = false WHERE is_locked RETURNING name, run through GetRowsAsStringList. That is better than a SELECT followed by an UPDATE. The list of names comes from the same statement that clears the locks, so nothing can change between the two steps, and it takes only one round trip. The message gives the count and, only when the count is above zero, a colon and the names joined with ", ". With no locked rows it just says "0 workstations unlocked".

SetNewLicense is called synchronously and reports errors by throwing, so I block on PostAsync and ReadAsStringAsync with GetAwaiter().GetResult(). It posts a form containing the customer number, the old key, the new key, the parameter, and the licence file encoded as base64. The file field is empty when no filename is given. The address is the configured web service URL with any trailing slash trimmed, plus "/license". That needs a new read-only WebserviceUrl property on AMOfficeServerConfiguration, backed by GetValue like its neighbours. If the response is not a success, I throw the trimmed body. When the body is empty, I throw the status code and reason phrase instead. Nothing is stored locally.

The tests need to pin down several things. First, the caller rejects a wrong password before anything stops, the locks stay as they were, and the service is still active. Second, with the right password, given PC-1 and PC-3 locked and PC-2 not, the output reads "2 workstations unlocked: PC-1, PC-3". Third, stopping the service comes before starting it, "Success." appears three times, and no locks remain. For setlicense, a stub licence server should refuse the request, and the server's text should appear in the output.